The car scripts and menus are full of redundant calls and casts, such as fetching a transform's own transform or casting both sides of a division. This clutters the code and hides intent. It should read cleanly, and the game must behave exactly as it does now.

In ObjectManager the shield is reached with transform.GetChild(1).transform.GetChild(2). GetChild already returns a Transform, so the extra .transform only adds a property hop. The HUD bars compute (float)lives / (float)livesMax and (float)munitions / (float)munitionsMax. Casting the numerator alone is enough to force float division, so the second cast is noise. I keep the numerator cast because without it the division would probably be integer division and the bar would snap to 0 or 1. If livesMax or munitionsMax were ever zero, the float result is the same before and after, so this cleanup changes nothing there.

The same pattern occurs elsewhere and should be handled together. Frein's brake lights use the same child lookup. NetworkSettings and SoloSettings call this.transform.gameObject. SettingsMenu calls .gameObject on a GameObject. There is an int cast inside string concatenation in NetWorkWaitingRoom, and an empty options array in ServerTime. None of these edits should change behaviour. A check should confirm that the bar fractions stay fractional, and that the shield and brake lights still resolve to the same child objects.